The test for SendEmail and the test for SendBELMEVELEmail each spell out the same two-item mail-merge XML and the same block of assertions about the two sent messages. The only real difference between them is the attachment element. Because of this, the two tests have already drifted: the SendEmail test does not check that the Cc line ends with a newline, but the other test does. I want the shared input and the shared expectations written once, so both entry points are checked against the same contract and a future edit cannot change one test without the other.

Right now SendEmailXml_SendsOneMailForEachItem and the BELMEVEL test each build a literal XML string with two EmailItem elements. The first item goes to Ann Lee with a CC to Bob, subject One, body First, and one attachment. The second goes to Carol with subject Two and body Second, and has no CC and no attachments. Each test then reads Sent(), expects two files, and checks the To/Cc header block, the subject followed by an attachment line, the empty Cc on the second mail, and that the second mail has no attachment line. The XML and the assertions are almost identical in both tests.

The problem is maintenance, and one real gap. In the SendEmail version, the StartsWith check on the first mail stops at the end of Bob's address and does not require the newline after it. The BELMEVEL version does require it. So a formatting regression where something is glued directly after the Cc address would pass one test and fail the other. That inconsistency exists only because the same expectation is written twice.

I'll pull the XML into a private static helper that takes the attachment fragment as a string. The fragment varies in more than content: one test passes a plain Attachment element, the other passes one with a FileName attribute. I'll pass the whole Attachment element rather than just the path, so the helper doesn't need to know about attributes. I'll also add an instance helper that runs the shared assertions and takes the expected attachment line, either "Attachment: notes.txt (5 bytes)" or "Attachment: renamed.txt (3 bytes)". I considered a Theory with inline data covering both methods. I'm not doing that because the BELMEVEL test has extra assertions: the source report file and profile\renamed.txt must no longer exist afterwards. It also calls a different method, so a parameterised test would need a delegate plus conditional checks, which is harder to read than two short Facts calling shared helpers.

When merging the assertions I take the stricter form of each. The Cc StartsWith includes the trailing Environment.NewLine. I also keep the EndsWith("First") check, which only the SendEmail test had, so the BELMEVEL path now gets checked for its body too. That is a small strengthening. If SendBELMEVELEmail doesn't end the first message with its body, the test will now say so, and I'd rather find that out than hide it.

There are edge cases in the helper's shape. The second item has no CC element, and the expectation is still a "Cc: " line followed by a newline, so the helper must keep asserting that literal, not just the absence of a CC. The DoesNotContain("Attachment:") check on the second mail matters for both paths. It guards against attachments from the first item leaking into the next one when items are processed in a loop.

No production code changes, and the other tests in this class still need a look for the same duplication. Afterwards, both Facts should call the shared XML builder and the shared assertion helper. The BELMEVEL Fact should keep its file-cleanup checks, and the SendEmail Fact should still verify the five-byte notes.txt attachment it creates.